In the legend click handler that toggles line series in FileTypeChart, the local variable holding the matched series is named `xx`. That name says nothing about what it holds and makes the handler harder to read. Give it a descriptive name, with no change in behaviour.

The legend handler looks up the first entry in FileTypeChart.Series whose Tag, cast to int, equals t. If it finds one, it casts that entry to LineSeries and sets its Visibility to Collapsed when i.Unselected is true, otherwise Visible. The result sits in a variable called `xx`, which sits right next to the lambda parameter `x`. That makes the code easy to misread, and the name tells a reader nothing.

I'm renaming it to `series` and touching only that local, so the lookup, the null check, the cast and the visibility logic stay exactly as they are. The comment above explains why the (int) cast on Tag holds, and it still applies unchanged. I'll check that `series` doesn't shadow anything in the enclosing lambda's scope. A pure rename shouldn't need new tests, but it is worth one quick manual check that toggling a legend entry still hides and shows its line.